The static defaults class covers only part of the settings the service now reads. Newer options, such as the offline printer fallback, public address, upload limits, rate limiting, cloud-based release, process isolation, monitoring time and token expiration, have no central default. Each option needs one documented fallback value so missing configuration behaves predictably.

DefaultSettings holds get-only static properties like ContingencyTimeout (15), EnableContingencyForSharedPrinters and PopUpWithoutReboot (both false). Each setting that is not configured should fall back to one of these. The newer options have no entry yet, so their fallbacks are probably scattered or implicit elsewhere. I want them defined here in the same style. Two of them should follow an existing value rather than a literal. The offline fallback should match EnableContingency, and public certificate validation should match DisableCertificateValidation. Because these are static property initializers, those two must come after the properties they read, or they would pick up the default value. Placing them at the end of the class keeps that order. PublicAddress is a nullable Uri with null meaning "not set". TokenExpirationTime of 0 probably means no expiry, but I still need to check what consumers do with it.

Whatever code reads these options still needs a look so it uses these defaults and does not hardcode its own values. The units of MaxUploadSize, RateLimitWindow and ReleasedPrintMonitorTime need confirming where they are used. AllowCloudBasedRelease and EnableCloudBasedRelease look overlapping, so I need to check which one each caller reads. A test should assert each default value. It should also check that the two derived defaults track EnableContingency and DisableCertificateValidation and are not the type's default.